When a school certificate or other stored document is submitted to EESZT as a DS task, the submission carries only the document's description, type and archive file name. The written content, such as the certificate text "Igazolom, hogy Minta Mária…", is missing. EESZT therefore receives a document record with no document in it. A DS submission should carry the document itself as its image, including the values of its report and, for an RTF document, its text. Only then does the certificate actually reach the service.

TaskRecord builds the Record element and, when imgId is above zero, a Document element. It first looks for an EESZTDoc row in Data with that ID. If there is none, it reads Description, DocType and ArchiveFile from the Dokumentumok row and sets them as attributes. Nothing from the document's body is included. On top of that, the DS path calls TaskRecord(taskType, id, 0), so for DS the Document element is never built at all. The certificate's text never leaves the database.

The Dokumentumok row points to its report's data through ReportRecordID. I will select that column too, and when it is not null I will load that Data row's XML and merge it into the Document element with the same AddXml used for EESZTDoc. For an RTF document that XML probably carries a "text" value, which then lands as the Document's text attribute; that needs checking. Reusing AddXml keeps both kinds of image shaped alike and saves me from inventing a separate RTF reader. The ReportRecordID lookup does not filter on RecordType, because the report's record type varies by template. A null ReportRecordID, as with a bare archived file, leaves the attributes exactly as they are today. In the DS caller I will pass id as the image id, since a DS sends its own document. The doc comment needs updating to say both things.

The test should write two certificates through the real template flow, so they have report records, and send one as DS. It then loads the submitted Document's text attribute as RTF and checks that it contains "Igazolom, hogy Minta Mária". To let that test drive the template list, MDCareDocumentTests.Template has to become Friend.